The door-building job still uses the old character attributes: manual dexterity and mechanic for its completion reward, plus the old "no attribute" marker. The attribute set has been consolidated, so this job should match the rest. Progress should stay independent of any attribute, and the reward should land on the consolidated agility-type and curiosity-type attributes.

Right now BuildDoorJob sets mAttributeUsed to CharacterAttributeType.None, so its progress rate is not tied to an attribute. On completion it spawns the Door and then raises ManualDexterity and Mechanic by AttributeDef.JobAttributeIncreaseAmount * mDifficulty. The attribute enum is being reworked around fewer attributes. The old dexterity-style entries fold into Nimbleness, and the old intelligence, cleverness and mechanic entries fold into Curiosity. The well and workshop build jobs get the same mapping, so the door job should follow them.

For the "no attribute" case I am using CharacterAttributeType.Count, matching those jobs, rather than keeping None. That presumably works because the reworked enum uses Count as the sentinel. I still need to check that whatever reads mAttributeUsed treats Count as "skip". It must not use Count to index an attribute array. With mDifficulty at 0, both rewards still add nothing. A test should check that finishing a door raises Nimbleness and Curiosity by JobAttributeIncreaseAmount * mDifficulty and touches no other attribute.